The sample method named FigureX says nothing about what it demonstrates. It shows provider-specific types, and the test prints the SqlXml type name. Give it a descriptive name so readers of the sample and of the test output understand what it covers.

Main calls a sequence of demo methods, and the last one, FigureX, is an opaque name. From the test that checks it, the method prints System.Data.SqlTypes.SqlXml twice, which means it reads the XML column through provider-specific types and does not use plain CLR types. The comment above GetConnectStringFromConfigFile also names FigureX as the one method that does not use that connection string. I'm renaming it to UseProviderSpecificTypes. That matches the Use… prefix of UseExecXmlReader, and it describes the behavior instead of a placeholder. The body stays the same.

The rename has to reach every place that refers to the method by name. That means the call in Main, the comment in GetConnectStringFromConfigFile, and the JobTests test. That test runs the method by a string name, so a stale string there would break quietly rather than at compile time. The test gets the new name too. It should still assert the two SqlXml type names, now under UseProviderSpecificTypes.